When a miss, critical or good reaction fires again while its indicator is still showing, the earlier timer keeps running and hides the indicator too soon. A new icon can also vanish early because the previous icon's delayed hide still runs. Each new trigger should restart the display time in full.

In ReactionView, UpdateFaultTimes, CriticalShow and GoodSpriteShow check whether the object is already active. If it is, they call StopCoroutine with the coroutine's name and then start it again. But they start the coroutine by passing the IEnumerator from missShow, IECritical or goodShow. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so the stop call does nothing. The old coroutine then finishes on its original schedule and probably deactivates the object partway through the new display. The fix is to start each coroutine by name, passing missRemainingTime as the single argument the string overload allows. Each method takes only that one value, so this fits. Storing Coroutine handles would also work, but the code already stops coroutines by name, so this is the smaller change.

ReactionGameController has the same issue with delayVanishIcon. I'll start it by name, and IconGenerate should stop it before showing a new icon. A test should fire the same reaction twice in quick succession and check that the indicator stays visible for the full missRemainingTime after the second trigger.